The scripted walkthrough's console output is incomplete on the level selection screen: it omits level 1's best score, which players see there. Its loading-screen line can also print tip text while the tutorial is shown instead. The output should report what the player actually sees.

Today the walkthrough prints only `mainState` after opening level selection. I want it to also print level 1's best score, read from the `HighScore` component on the `HighScore1` object. `GameObject.Find` probably returns only active objects, so that object must be active once "LevelSelection" and "PlayAnim" have run. If it is not, the lookup fails before "Level1" is sent.

On the loading screen, the code always prints `titleLabel` and `tipLabel` and adds a note when `gameTutor` is active. If the tutorial replaces the tips panel, those labels are probably stale. I will base the line on `tips.activeSelf` instead, since that panel holds the text being printed. When it is active, the tip prints; otherwise the line just says the tutorial is shown. I still need to check that tips and tutorial never both show, or both hide. A test should pin down both loading branches and the score text on a fresh save.